Connecting a car that is already saved loses or corrupts what we keep for it. The coding stored with its backup should survive a later connect of a recoded car. A car known only from the account or store, saved without details, should still be read and licensed. F-series screens should also work from the last car read, even when it is disconnected.

Right now, when `Cars.FindCar(car.VIN)` returns a saved car, I copy `FlashMode`, `CodingBackup` and `LastUpdated` onto the freshly read car, plus `Uptodate` and `Account`. The saved coding is not carried over, so a recoded car's new coding replaces the one kept with the backup. A car saved only from the account or store has no details, so copying its empty fields over a real read is wrong. I'll use the saved car's `Variant` as the sign that it was read before, and only then have it hand its mode, coding, backup and last update to the active car through `TransferActive`. `Uptodate` and `Account` still come over in every case.

`IsFSeries()` with a defaulted null also requires `Car.Connected`. Some views need to know whether the last car read is F series even when it is not connected. So I'll add a parameterless overload that checks only `LastSeriesConnection`, and make the car parameter required. Existing no-argument callers then get the new meaning, which I still need to check. Tests should pin that the coding and `CodingBackup` survive reconnecting a recoded car, and that the account's detail-less car connects to Flash.